Inventory items lose their saved count after the game restarts. An item can be added with a count of 3 and a level of 2, and once the game restarts and loads again the count comes back wrong. The count and the level should both persist across restarts so players keep what they own.

Right now SaveItem writes the item's count under the INVENTORY_ITEM + id key and the level under INVENTORY_ITEM_LEVEL + id. According to the existing comment, loading reads the count from the INVENTORY_ITEM_COUNT key. Nothing is ever written to that key, so the count read back after a restart is not what was saved. The simplest fix is to write the count where loading already looks for it. I'll keep writing the id key with a value of 1 so it still marks the item as saved. Loading probably uses that key to decide which items exist, so it can't just be dropped. I would rather fix the save side than change the loader, because loading already expects separate id and count keys.

The level write stays as it is. The file also has an unused SceneManagement using, which I can remove. A test should add an item with a count of 3 and a level of 2, then restart and load the main menu again. It should check that the count is 3 and the level is 2, and that an unknown id still gives null.